In the folder clone form, the checkbox for including ACLs becomes enabled for a non-administrator after a clone attempt fails. The form re-enables all its controls, so a user without admin rights could then tick it. It should stay disabled for non-admins, just as it is when the form is first shown.

In the form, a loop over the direct children of this.Controls sets every control's Enabled to controlsEnabled. That loop probably runs both when the clone starts (disable everything) and when it ends (re-enable everything). The Shown handler enables chkCloneInclACL only for administrators, checking PermissionMaster.UserIsAdministrator(VltCn, -1). The toggle loop ignores that rule, so after a failed clone, when controls come back on, the ACL box turns on for anyone. I will keep the loop and add the same admin condition just for chkCloneInclACL. I prefer this to re-running the whole Shown logic because only this box has a permission rule. It does mean one admin lookup per loop pass, and only when controlsEnabled is true.

The test logs in as "jdoe" with a missing source path, so the clone fails. A timer closes the "Error" box. After that, the form must still be visible with buttonOk enabled, and chkCloneInclACL must be neither checked nor enabled.